Several library editor tests repeat the same five steps to open an editor: build it for a library type, bind it to the items, add it to a form, show the form and pump messages. In one copy the steps have drifted apart. Each test should open its editor the same way the Libraries menu does, set up once, so the fenestration, central, overhang and assembly tests stay in step.

Right now each fenestration test calls Editor on its manager (manager.Editor or saved.Editor) with LibType.fenestration, calls BindControls on that manager's Fenestrations list, adds the editor to the form, calls form.Show and then Application.DoEvents, all before it touches a control. The central test and the overhang and assembly tests carry the same block, and the overhang copy already has a stray blank line before DoEvents. Copied setup like this drifts. If a step is left out, such as the DoEvents that lets bindings settle, a test can fail or pass for the wrong reason.

I am putting the sequence into one internal static helper on LibraryTests that takes the form, the manager, the LibType and the items and returns the shown editor. Every test then reads as what it checks. The items parameter is an object because BindControls receives different collections. Each test still owns its form through using, so disposal does not change. The tests keep their assertions as they are. They should pass as before, which shows the helper opens the editor the way the inline code did.